When a PDF's page count can't be read, the tool's preview keeps showing "正在读取页数…" as if it were still loading, so the user never learns that the read failed. Separately, an old status message can linger after a new count arrives. The preview should say the read failed, and stale status text should clear.

Today the preview in this file treats any pageCount at or below zero the same way and shows "正在读取页数…". The comment says -1 means the background count hasn't finished and that a failed count leaves the value at zero or below. So a failed read looks exactly like one still in progress, and it stays that way. The fix is to split the existing `pageCount <= 0` branch. A negative value keeps the reading text, and zero shows "读取页数失败" in the same faint brush. I'd rather do that than add a separate failure flag, because the sentinel values already carry the information. I'll update the comment to say failure gives 0. It's worth checking that the counting code really returns exactly 0 on failure and never another negative number.

There is a second problem in the same area. When the count callback runs for the current file (the `fp != filePath` guard), it sets pageCount but never touches status. So a message left from an earlier file or an earlier failure stays on screen. I'll clear `status.Text` there before `syncOut()`. The rotate tool has the same pattern and needs the same two changes. A test should cover three things: while counting, the preview shows the reading text; a count of 0 shows the failure text; and any successful count for the current file clears the status line.